When a bridge is dragged out, its pieces are not spread evenly between the two ends. The piece before the far end lands right on top of the far end, leaving a doubled piece and a gap elsewhere. The pieces should be evenly spaced from one end to the other.

In refreshBridgePosition the step px (and likewise py) is the difference between the first and last element positions divided by numberOfBridgeCenterParts, which is BridgeElementsArray.Count - 2. With five elements and ends at x 0 and 30, the step is -10, and elements 0 to 3 end up at 0, 10, 20 and 30. Element 3 then sits exactly on the far end. The divisor is wrong: Count elements have Count - 1 gaps between them, not Count - 2.

I'll fix only the divisor to Count - 1 and keep the placement code that probably follows. With ends at 0 and 40, the step becomes -10, elements 0 to 3 land at 0, 10, 20 and 30, and the far end stays at 40. The variable name now really counts gaps, so I'll reword the comment to say so. One edge case is a two-element bridge: it used to divide by zero and now gets a divisor of 1. A single element would still divide by zero, which is probably worth a check. A test should pin down even spacing in both x and y, with no element landing on the far end.